In the sales order product loop, a local variable holding the line price (unit price times required quantity) is misspelled as "netpirce". The typo makes the code harder to read and search. It should be renamed with correct spelling, and nothing about its behavior or stored values should change.

Inside the grid row loop, the code multiplies the converted price by the required quantity and stores the result in a local called netpirce. That value is added to totalAmount and stored in htProducts under the "Netprice" key. The name is simply a typo. Anyone grepping for "netPrice" misses it, and it reads like a mistake next to the otherwise camel-cased locals. I'm renaming it to netPrice in its declaration and both uses. The hashtable key "Netprice" stays exactly as it is, because whatever consumes htProducts (probably a data-layer insert) likely looks it up by that string, so changing the key would be a behavioral change rather than a rename.

The same cleanup pass fixes a similarly misleading name elsewhere. A variable called FileExtension actually holds the posted file path, so it becomes FilePath. Neither change alters logic. A test only needs to confirm that the computed net price, the total and the hashtable contents are identical to before.